The test suite is full of identifiers that carry old work-item numbers: form types like "T9_SEARCH", "T6_FORM" and "T14_REOPENED", item and data-source UIDs, permission IDs, known-error keys, service names, and user codes like "t14a". A doc comment also refers to "the licence issue" as history. These labels mean nothing to a newcomer, and they make tests from different files look unrelated when they share a purpose. I want every test fixture to use one neutral, consistent naming scheme and every comment to describe what the test covers, with no leftover batch numbers.

In the licence-and-query test class, the summary comment says the licence check is "left from the licence issue". That phrase refers to history, not to what the tests do. The line-search test builds a form of type "T9_SEARCH" with a "T9_TERM" data source, a "T9_ET" edit text, a "T9_DT" data table and a "T9_GRID" grid. It then passes the grid and edit-text UIDs to LineSearchParameters. Other test files use the same pattern with T6, T14 and lowercase t9/t14 prefixes on form types, OUSR rows, permission entries, known-error codes and service names.

I'll replace every one of these prefixes with a single neutral one. Uppercase IDs become "TST_". Lowercase codes become "tst". Human-readable names become "Test …", except the module name "Notes <T9>", which becomes "Notes <TST>". The summary comment drops the history phrase. I'm keeping the form type, data-source and item UIDs short, in the same style as before, because UIDs and form types in SBO probably have length limits. Where the old prefix sat directly before a GUID fragment, "T6X" becomes "TSTX", and that also needs to stay short.

Inside a test, the renamed strings must stay consistent with each other. The edit text binds to "TST_TERM". DoLineSearch must get "TST_GRID" and "TST_ET". Permission lookups must query "TST_NOTES" and "TST_NOTES_E". The SCALOG test compares names through its ternary, so both "Test import" and "Test export" have to change together. The line-search test in the licence grid now types "Test" as its search term, and that term must still match both inserted users. Nothing about behaviour changes, so the existing assertions stay as they are. For example, selecting EUR by searching "euro" still pins down what the test checks. I'll also grep the unchanged files for leftover T6/T9/T14 tokens.